The board's data-access layer can manage status alerts, the roll call and the help desk e-mail, but it has no calls for two admin jobs. One is moving a person into a single group, or into no group at all. The other is reading and writing an organisation's user settings, either for the organisation itself or for one of its settings profiles. That means the value and lock of each setting, plus the groups the settings tree is built from. Admin screens need these calls so they can put people in groups and set defaults that users either inherit or cannot change.

At the moment this part of DABoard has only thin wrappers, such as InsertUpdateNotifications. Each one hands a stored-procedure name from Global and its named arguments to this.Run. Nothing here touches group membership or organisation user settings. The procedures already have names in Global: DBContactGroupsRemove, DBContactGroupsAdd, DBProcGetSettingGroups, DBProcGetOrganizationUserSettings, DBProcInsertUpdateOrganizationUserSetting and DBProcDeleteOrganizationUserSetting. Whether they all exist in the database still needs a look.

I'll follow the same style: one method per operation, with named pairs passed to Run. Moving to a group should leave the person in exactly one group. So AdminMoveContactToGroup first calls the remove procedure with GroupSys null, which I expect clears every membership, though I should confirm that the procedure treats null that way. It then adds the new group only when groupSys is positive. That way zero or a negative value means "no group". The alternative is to diff the old and new memberships, which would need an extra read and makes no difference for a single-group model. The method takes a UserInfo rather than a bare id because admin callers already hold one. Only ContactSys is used.

For settings, GetSettingGroups and GetOrganizationUserSettings return DataSets. OrgUserSettingsProfileSys is an int?, where null means the organisation's own level. The insert-update and delete methods take an array of ISettingItemDB and call the procedure once per item. SettingType is cast to int, and insert-update also passes OrganizationUserSettingValue and Locked. Looping like this sends one round trip per setting. The procedures take one setting at a time, so packing a list into a string isn't an option here. Because the calls run one by one, a failure partway through leaves the earlier settings already written. That is worth keeping in mind for callers.

The class summary needs to mention group moves and organisation user settings. For tests: a move to a positive group should leave exactly that one membership. A move with 0 should leave none. Settings written with a null profile and with a profile should read back separately, with the right value and lock. A delete should remove only the listed setting types. An empty array should make no calls.